Two problems show up with monthly "day X of month" appointment recurrences. First, when the chosen day is larger than the current month has (for example day 31 with a start in April), working out the series start throws instead of landing on the month's last day, even though validation accepts days up to 31. Second, a series with no end date still has its end date moved if an occurrence count is left over from an earlier range choice. The start should fall on the month's last day, and the end date should only change for "end after occurrences".

In the monthly day-of-month branch of the start-date calculation, when the chosen day has not yet passed this month, the code builds the date in the current month with dayOfMonth as given. The existing comment already admits that a dayOfMonth past the month's length makes the DateTime constructor throw. So day 31 from 10 April 2024 fails instead of giving 30 April. I'll clamp the day to DateTime.DaysInMonth for the current year and month, and update the comment to describe the clamping. The other branch, where the day has already passed, builds a date in the current month and then moves to next month. It has the same constructor pattern, so it probably needs its own look. I'm only changing the not-yet-passed path here.

In GetEndDateFromOccurrences, the guard returns the current end date when validation reports errors or RangeEndOccurrences is DBNull. The comment says other range types should get the end date back unchanged. However, nothing checks the range type, so a stale count with RangeNoEndDate (or end-by-date) still gets used to recompute the end. I'll add a condition that returns currentEndDate unless RangeType equals RangeEndAfterOccurrences. Checking the range type fits better than clearing the occurrence count whenever the range type changes, because the DBNull check exists only because validation ignores the count for other types.

The test should set monthly, day 31, every one month, with no end and a leftover RangeEndOccurrences of 3. It should assert that the start from 10 April 2024 is 30 April 2024, and that GetEndDateFromOccurrences returns the passed end date untouched.